Creating a new team from the office team "new" page fails. Submitting the form does not save the team, the page cannot find the new record afterwards, and files uploaded before saving are never attached to it. An empty name, progress or content field can also crash the handler instead of being treated as blank. This page should work the same way as the other team pages (edit, file, log), which share a common page base. Saving a team should store the record, link any temporarily uploaded files to it, and tolerate empty fields.

In the post handler, the page trims and HTML-encodes `strName`, trims `strCompletedPercent`, and searches `strTeamContent` for "note-editable". It does not check for null first, so an empty field bound as null throws before anything is saved. The insert statement lists six columns (`subject, team_content, course, enrollment_year, createdby, createdtime`). The values, however, are the id from `EB_NextId("team", true)`, then name, content, current user and `now()`. The counts do not match, and the id would land in `subject`. The insert cannot succeed as written.

Fixing the column list to `id, subject, team_content, createdby, createdtime` makes the values line up. I am leaving out `course` and `enrollment_year`; they look unrelated to teams and the form supplies nothing for them. The follow-up `select max(id)` currently also filters on `createdtime = now()`. Because it runs as a separate statement, `now()` there probably does not equal the stored timestamp, so no row matches and `intTeamId` never gets set. I am dropping that condition and matching on name, content and creator only. When several identical rows exist, `max(id)` still returns the newest one. The attachment update writes the table name as `[attach]`. That bracket quoting belongs to another SQL dialect; together with `now()`, the database probably does not accept it. I am using plain `attach`.

For the nulls, I coalesce to empty strings before trimming. For content I use `??=` so that `strTeamContent` itself becomes non-null, because it is used again later in the `Replace("'", "''")` calls. The page also switches its base from `PageModel` to `EbPageModel`, like the edit, file and log models in this same change. The `BasicAuthenticationSchemes` using then goes away. The helpers this page calls (`ExecuteNonQuery`, `Query`, `CurrentUser`, `set_Monitor_Parameter`) probably come from that base now, and I should confirm that each one resolves there. The edit page has the same insert statement, so it should get the same column fix.

A test should post the form with and without name and content and check three things: no exception occurs, exactly one `team` row is created with the expected id, subject and creator, and an apostrophe in the content is stored intact. It should also post with a temp GUID that has pending `attach` rows and check that their `tbl_id` becomes the new team id.